The HMI tests are flaky. They wait a fixed time for the program's timers to update the screen, or sample the PLC data block once after a set delay. On a slow machine these checks fail, and on a fast one they waste time. The test folder also outlives each test. Tests should wait on the actual outcome, within a generous limit, and each test should clean up after itself.

Today, Dispose on the HMI test base class closes every open form on the UI thread and clears the frmMain and fMain default instances, and that is all it does. The per-test Folder is never deleted. The only wait available is Pump, which handles messages for a fixed time, so tests call Pump(1300) and hope tmrReadPlc has fired by then. I'll add a PumpUntil that takes a condition and pumps until it holds or 5 seconds pass. The test still asserts the expected value afterward, so a timeout surfaces as a normal assertion failure rather than a hang. The stop-machine test gets the same approach: it polls DB200 until it sees the pulse and tolerates IOException while the program is writing the block.

Dispose now also deletes Folder. The current directory probably points into that folder, so I switch it to the temp path first, otherwise the delete could fail. One frmMain test calls Dispose in the middle of the test to restart the HMI, and after this change that would delete the folder it still needs. So I split the form-closing part into a protected shared CloseHmi, and that test calls CloseHmi instead.